The coin shop only lists the coin packs. The keys section it scrolls to when opened from the keys button has no products, so players cannot buy keys. Key packs should appear after the coin packs, with their names and prices, and buying one should grant the keys.

Right now GetCoinProducts walks the rows of products.txt and keeps only those whose contents have a "Coins" entry. Any key packs in the file are dropped, and the shop builds just the three coin panels. The shop itself already has a key section it scrolls to, so the data filter is the only gap. Since the shop wants every product in file order, coin section then key section, I'll drop the filter and return every row. I won't add a second "Keys" query and concatenate the results. That would duplicate the loop, and it would break if a row ever held both. This does mean products.txt must list coins first and keys after, and I should probably check that nothing else calls GetCoinProducts expecting coins only.

Purchasing also has to change. UIProductItem only adds "Coins" today, so it also needs to add contents["Keys"] to UserData.Keys. Naming each panel after its productId makes the panels easy to tell apart. The shop test should expect all six names and prices in order, and six panels when the shop is opened from the keys button. It should also check that the keys scroll position lands between minus half the content width and just below the coin section's position.